The AliExpress data layer still reaches into the shared `JSON.GTA.SqliteHelper` in a few places, while the rest of the file uses the plain `SqliteHelper`. This happens where category attribute templates are read (CATEGORYID, UPDATETIME, TEMPLATE_TYPE) and where a national quote template is saved (CategoryName). With two helpers in play, null and missing values can be handled differently depending on which one a line happens to call. This matters most for the category id, which should read as 0 when empty.

All reads and writes in this file should go through the one helper the layer uses elsewhere, with an explicit default for the id.

Today the template reader mixes helpers. It calls `JSON.GTA.SqliteHelper.GetInt64`, `GetDateTime` and `GetValue<int>`, but the plain `SqliteHelper.GetString` for TEMPLATENAME and CATEGORYATTRIBUTE. The insert into AliNationalQuoteTemplate likewise wraps CategoryName with `JSON.GTA.SqliteHelper.ToSqlValue`. The layer elsewhere seems to be moving onto its own helper:
- another DAL file drops its using of `JSON.GTA.BasicLibrary.DBHelper`;
- reader calls in those files now pass a default to `GetInt64`.

So the fully qualified calls here are probably the last ties to the other helper. They are also the places where null handling can quietly differ from the rest of the file.

I'll switch these calls to the unqualified `SqliteHelper` and give CATEGORYID an explicit default of 0, matching the `reader.GetInt64(..., 0)` pattern used for PRO_LOCAL_ID and CATEGORY_ID. I'd rather not keep the qualified names and only add the default. That would leave two helpers behind one DAL, and the point is to have one set of conversion rules.

I still need to check several things:
- The local `SqliteHelper` has `GetDateTime`, `GetValue<int>` with a default, and `ToSqlValue` with the same meaning as before. In particular, a null or empty CategoryName should still be written as a database null rather than an empty string.
- How UPDATETIME behaves when null.
- The `TemplateType` cast through byte stays as it is. Only the low 8 bits pick the type, so a value read differently could map to another template kind.

Other callers of the qualified helper in the project still need a look.

A test should cover three things. A template row with a null CATEGORYID reads back with CategoryId 0. TEMPLATE_TYPE and UPDATETIME round-trip. Saving a quote template with a null CategoryName stores null and still returns the new row id.